The play-test helper can't exercise the login flow. Every test shares one data folder, so a saved account from one test leaks into the next. The game language isn't set per test. Login state left in static fields carries over between tests. There is also no short way to reach the main menu as a fresh guest, or to read a label's text. Tests need isolated, repeatable starts in a chosen language, and the option to restart on the same device to check that a login is resumed.

Right now `Load` resets the engine loop, closes and clears the `WebSocketInstance` singleton, and points `Application.persistentDataPath` at one fixed temp folder before `Program.Setup()`. That shared folder is why a guest account created in one test can show up in the next. Static state is another leak: `UIMenuState.m_islogin` and `UIAfficeMenu.type` are never reset. The localization also keeps whatever language was last initialised.

I'll give `Load` a language parameter defaulting to English and call `LocalizationT.Instance.Init` with it. I'll also clear those two statics. Each load on a new device (the default) will get a fresh Guid-named subfolder. A `newDevice` flag set to false keeps the previous folder, so a test can "restart" and check that a QQ login is resumed. I'm keeping the flag instead of always reusing or always clearing one folder, because clearing would lose exactly the resume case. The per-device folders do pile up under the temp directory, which seems acceptable for tests.

A `LoginAsGuest` helper starts the servers, loads, waits for the name prompt, types the name and confirms, then asserts the main menu appears. `Text` reads a found object's `UI.Text`.

Since the login scene now opens on the loading bar rather than the config menu, the menu tests must open `Config_Menu` themselves. Tests should pin the two languages and that a non-new device resumes its platform login.